The data helper's update methods are misspelled "AtualiarCliente" and "AtualiarVendas" instead of "Atualizar…". The typo spreads to every caller and to comments. Please correct the spelling so the names read properly and are easy to search for.

The data helper exposes AtualiarCliente and AtualiarVendas. The intended Portuguese verb is "Atualizar", so the names are simply misspelled. In this customer screen, the save path sets cli.Atual = true and calls db.AtualiarCliente. The comment next to the new-customer setup also cites AtualiarCliente as the method that trims every string member. The sales screen's Gravar calls AtualiarVendas, and its summary comment names it too.

I am renaming rather than adding correctly spelled wrappers. Keeping both spellings would leave two names for the same operation, and the callers are all in this project. So the method definitions, both call sites and both comments change together. Nothing about behaviour moves. The trimming, the Atual flag and the Toast on failure all stay as they are. A search for "Atualiar" should come up empty afterwards. A clean build is the real check that no caller was missed. Any existing tests of customer or sale updates only need the new names.